Throughout the paper-rendering and scoring logic in the BLL layer, the question type is checked with bare numbers: 2, 3, 4 and 5. A reader has to remember that 2 is true/false, 3 is fill-in-the-blank, and 4 and 5 are the two choice-style types. That makes the branches for answer keys, image keys, blank marks and encryption hard to review and easy to get wrong when editing. Replace these magic numbers with the named question types the model already defines. Behaviour must not change at all.

Several places compare problem.Type against integer literals. The header rendering, the answer-value formatting, the encrypted display path and the scoring branch all test Type == 4 || Type == 5 and then call GetImageKeys or iterate problem.Keys. The scoring branch also includes Type == 2. The true/false display branch tests Type == 2, reads the PluginName config and sets "√" as the default true display. The blank-mark update and the blank-key loop test Type == 3. These are the same concepts repeated in many places, with nothing at each site saying what the number means.

Nature.Model already has a QuestionType enum, and I will compare against it with a cast: (int)Nature.Model.QuestionType.MultipleChoice, MultipleCorrection, TrueOrFalse and FillBlank. Type stays an int, so the cast keeps each comparison numerically identical. The other option is to change the property's type to the enum, but that would ripple into the model and probably into data mapping. I want this to be a pure readability change confined to this file, with no other file touched. A helper such as IsChoiceType would also reduce repetition. I'll keep the explicit comparisons for now so each site still reads the same way it did, just with names.

The main risk is a mismatch between the enum values and the literals. I need to confirm that MultipleChoice is 4, MultipleCorrection is 5, TrueOrFalse is 2 and FillBlank is 3 in the enum definition before touching anything. If any value differs, this would silently reroute scoring or encryption. I also need to preserve the order and grouping of each condition, because the scoring branch checks the broader set first and then narrows it to the two choice types inside. I should search the file for any remaining literal comparisons so nothing is left half-converted, and leave other integer uses alone.

A test should pin down behaviour per type. For each of types 2, 3, 4 and 5, I'll render a problem's answer value, both encrypted and plain, and compute a score. The output should match what the code produces now. In particular, choice types should still go through GetImageKeys, true/false should still produce the check-mark display, and fill-blank should still get its per-blank mark. A simple assertion that each enum member casts to the expected integer would also catch a future reordering of the enum.